Flight objects sometimes behave wrongly. When the update routine is restarted, the old routine can keep running next to the new one. When a route turns at a crossing, the turn can be attached to the wrong segment, or even fail with an index error. Each restart should leave exactly one routine running, and every turn should join the segment just before it.

In the else branch, the code assigns a fresh RoutineUpdate() to `routine` and starts it, but never stops whatever `routine` already held. A second start leaves two coroutines running side by side. I'll stop the existing coroutine first, guarding against null for the first start, and then reassign. The other option would be to skip starting when one is already running. That would keep old state, though, and the intent here is clearly a restart.

In the route-building loop, after a turn the code writes the flight end into `returnRoutes[i]` and uses it as the start of `rotateRoute`. But each turn also appends `rotateRoute` to `returnRoutes`, and probably more segments come after it. So once a turn has happened, index `i` no longer points to the segment being built. It points to an earlier entry, or past the end of the list. The segment that needs its EndPos set is always the last one, so I'll index with `returnRoutes.Count - 1` in both places. A test should build a path with two or more turns and check that each segment's EndPos matches the StartPos of the next segment.